The test fixture starts the app on its own by hand-wiring the Android context, the main looper and the AppController start-up, and every test has to remember to call a start method first. Tests should instead run against the app exactly as the host starts it, started once for the whole collection, so screen-level tests can drive it too.

Today each test in this class opens with AppFixture.EnsureStarted(). That method does the start-up that MainApplication.OnCreate would do, once per run, and then pumps Looper.MainLooper until AllSyncedEvent fires. The fixture constructor separately sets Context.AppDataFolder, the application context and the main looper. This is a second, hand-made start-up path next to the host, so it can drift from what really runs. It also forces a start call into every test. I am moving the start into the fixture constructor through Mitemex.Host.Program.Start(AppData), then waiting on AppController.Instance.IsSynced. RunMainQueueUntil pumps through StandInRuntime.RunFor.

That leaves EnsureStarted and AllSyncedRaised with no purpose, so I am dropping them, and the EnsureStarted() calls in this file and in the other test classes go as well. The sync test now checks IsSynced in place of the event flag. The tests still depend on the fixture being shared through the "app" collection, and that needs a look for each class. Dispose should clear the synchronization context so it does not leak between runs. A new test should drive the first-run cards through Program.Run, go past the ad, and pin the main screen with the server's films.